Thrown masks in the scenes built for tests do not behave like masks in the game. They float as intended, but they pass through what they meet instead of hitting it, so tests cannot check what a mask does when it strikes something. Every thrown mask should stay unaffected by gravity and still register hits on what it touches.

Today `Projectile` gives each thrown mask a 0.5-unit `BoxCollider` and a kinematic `Rigidbody`. It then fills every public `GameObject` field on the mask's script with an effect named after that field. The fire mask's prefab also turns `useGravity` off afterwards, but that does nothing useful on a kinematic body. The likely cause of the missing hits is that kinematic bodies do not produce collision callbacks with static colliders or with other kinematic bodies. So the mask's hit logic probably never runs.

I could keep the body kinematic and give every target a body, or turn the colliders into triggers. Both would touch objects far from the masks. Making the mask's own body dynamic with gravity off fixes it in one place, and the prefab stays a plain collider plus body. The fire mask's extra gravity tweak then becomes redundant, so its prefab reduces to a single `Projectile` call. A dynamic body can be pushed by what it hits, but the mask's script probably destroys or steers it on contact. I still need to check that. I should also check any other callers of `Projectile`, since they all change together. A test should throw a mask at a collider and assert that the hit and its explosion happen.